The formation panel only puts the town into edit mode and holds buildings taken off the grid. There is no way to see the formations, pick one, save the town's current layout into it, switch the town to it, or copy it to another slot. Buildings sitting in the stock cannot be put back on the grid from the panel. Closing the panel, including with the back key, should return the player to the main menu.

The panel should provide all of this so that players can manage their town layouts from one place.

Right now the controller has two jobs. It tracks whether the town is in edit mode: `BeforeShow` sets `Edit` and `BeforeHidden` sets `Normal`. It also keeps a list of facilities lifted off the grid, which the add method fills and hiding clears. There are no widgets, no button handlers and no `ReturnBack` override. The panel shows nothing about formations and offers no way out to the main menu. The work is to build the panel's UI on top of that state without changing the edit-mode and stock behaviour.

The panel gets two lists, each rebuilt from a hidden model with `GameGui.CloneChildren` after clearing the old icons. The first list is a fixed row of three formation icons. The one matching the chosen id shows its `Choose` marker. The second list is the stock, grouped by building class, with a count on each icon, rather than one icon per facility. A town can easily hold many walls of the same kind, and a single grouped icon with a count reads better.

Tapping a stock icon places the first waiting facility: it is removed from the stock, reactivated and handed to `GameGui.PlaceFormation`, and the list is rebuilt. Because the list is rebuilt after every change, including when the add method puts something into the stock, each icon's click handler only ever refers to facilities that are still waiting. I prefer rebuilding over patching counts in place. The lists are short, and rebuilding avoids stale state.

The chosen id starts at `FormationSystem.CurrentUseID` each time the panel opens, and copy mode is reset at the same point. The panel's actions behave as follows:
- Tapping a formation that `IsUnlocked` rejects does nothing.
- Save builds a profile for every town facility except those in the stock or in a cleared location, recording its bid, row, column and level. It then stores the profiles under the chosen id.
- Use is refused while `UseFormationState` reports `Uncomplete`.
- Copy arms a mode in which the next tap on an unlocked formation receives a copy of the chosen one. Tapping the chosen one itself just cancels the mode. Either tap leaves copy mode and redraws the formations, so a stale copy cannot fire later.
- Close, and `ReturnBack` through the same path, close the formation UI and open the main menu.

This leans on several members whose exact shape I still need to check: `FormationSystem` (`BuildingClassList`, `IsUnlocked`, `Save`, `Use`, `CopyFormation`, `UseFormationState`), `GameGui.PlaceFormation` and `Facility.IsInClearedLocation`. The icon classes need members such as `InitFormation`, `FormationId`, `Choose` and `RefreshCopy`, plus `Init`, `SetCount` and `ButtonBuilding` on the building icon. The prefab also has to wire up the new tables, models and buttons. I expose the icon lists and `ChooseId` so tests can read them.

A test opened from the main menu over a loaded town should check the following:
- The panel opens with the current formation chosen.
- Tapping a locked formation changes nothing.
- Saving skips stocked buildings.
- Copy followed by a tap on another unlocked slot duplicates the chosen formation, and a tap on the same slot cancels copy mode.
- Use is refused for an incomplete formation.
- Placing from the stock lowers the count and removes the icon once its class has no buildings left.
- Close and back both land on the main menu with the stock emptied.